New query detail rows in this dataset start with StepID set to 0, but SrNo has no default and is left empty. New rows should begin with a default serial number of 0 and leave StepID unset. That way a real step has to be assigned, and a placeholder zero is no longer taken as a valid step.

Right now InitClass registers FKQueryIDColumn with a default of 0L through AddDataColumn, but SrNoColumn is registered with no default. The row factory that casts NewRow() to drQueryDtl then sets FKQueryID to 0 and StepID to 0 by hand. So a fresh row carries a zero StepID, which probably looks like a real step reference, while SrNo has no value. I want SrNo to default to zero and StepID to stay unassigned.

I'll pass 0L as the default for SrNo in AddDataColumn, the same way FKQueryID already does. That keeps the default at the column level, so it also covers rows created by other paths that use the table's row creation, not only this factory. I'll drop the explicit StepID assignment. I won't add a column default for StepID, because StepID is not flagged with "/N" the way QueryStepID and FKFormID are, and it is unclear what an unset value means there. Callers that read StepID on new rows, or that counted on it being 0, still need a look. A test should check that a new row has SrNo equal to 0, FKQueryID equal to 0, and StepID not set to 0.